The scheduler warning toast reports the wrong number of minutes. A run 1 h 5 min ahead says 5 minutes, and a run 4 min 50 s ahead says 4. The toast should give the full time remaining, rounded to the nearest minute. The HP logo should also load no matter what the current working directory is.

Today the toast takes `duration.Minutes`. That is only the minutes component of the TimeSpan, and it is truncated. Any run an hour or more away therefore shows the wrong count, and a run just under a whole minute away shows one less. I'll switch to `TotalMinutes` and round it with `Math.Round`, then cast to int, so 1 h 5 min reads 65 and 4 min 50 s reads 5. I'm choosing rounding over truncation because the warning is an estimate. Showing 4 at 4:50 undersells the time left. The icon path has a related problem: it uses `Path.GetFullPath("hplogo.png")`, which resolves against the process's current directory. A service's current directory is probably not its install folder, so I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` instead.

One edge case: if NextRunTime is already past, the value goes negative. That still needs a look. A test should pin the displayed minute values for spans over an hour and for spans just under a whole minute.